The saved-prediction helpers in BallScript are hard to read. Their parameter, local variables and split pieces have vague names (typeName, lastDay, a, lastTime) that do not say what is stored: a zodiac sign key whose entry holds a horoscope index and a day of the month. Rename them so the code says what it means, with no change to behaviour.

ValidDate and GetHoroscopeIndex both read a PlayerPrefs string keyed by what is really a sign name, but the parameter is called typeName. The value is called lastDay even though it holds a whole entry such as "17 5". The split array is just a, and the parsed day is lastTime, which suggests a time rather than a day of the month. The doc comments already describe the entry as two whitespace-separated numbers: the first is the horoscope index and the second is the saved day. The names should match that. I'll use signName, entry, parts and savedDay. In GetHoroscopeIndex I'll return Convert.ToInt32(parts[0]) directly instead of going through a temporary.

This is purely a rename, so the logic stays as it is. Both methods keep the empty-entry checks, and -1 is still returned when nothing is saved. The known throwing cases stay too: an entry with no second part throws on parts[1], and non-numeric text throws in Convert.ToInt32. The comments already call these out, and fixing them is out of scope. The parameter is positional, so callers don't need to change. A test could pin down the behaviour: "17 5" with today being the 5th gives false from ValidDate, another day gives true, an empty entry gives true, and GetHoroscopeIndex gives 17 and -1 for the same inputs.